Two debug messages in the job runner are written inline as literal strings: the one for a duplicate run being refused and the one for a run requested too soon. They should come from the project's shared set of log messages instead, so that wording is managed in one place and is consistent.

The job runner has two early exits that log with literal format strings. One fires when m_AllowDuplicate is false and m_CountOfExecuting is above zero. The other fires when the last call was recent, meaning m_LastCall is set, m_RunInterval is positive, and fewer than m_RunInterval seconds have elapsed. Both then return false. I want the text to live in LogMessages, matching how other messages are probably kept, instead of staying embedded here. I add two entries, CannotRunNewJobCopy and JobLaunchTimeHasNotComeYet, or reuse them if they already exist; that still needs a look.

The placeholders must stay the same. The first message takes {0} for m_Name, and the second takes {0} for m_Name and {1} for m_RunInterval. Otherwise LogDebug's formatting would throw or drop values. No control flow changes. A test should check that both refusal paths still return false and log a message with the job name, plus the interval in the second case.